The databases dialog has three gaps. If the file box is emptied before clicking Add, the dialog errors out instead of showing a message. A name typed with a trailing space is stored with the space, and its offered file path carries the space too. That lets "Clinic5 " and "Clinic5" both be listed. Also, changing a database's location can move it into a folder that already holds another listed database, so the two would share FileData. An empty file should get a clear message, names should be stored and checked trimmed, and the location change should refuse another database's folder.

Today `AddDatabase` starts by calling `Path.GetFullPath(fileName)` to find the folder and then searches the list for a database in that folder. It does this before it looks at anything else. With an empty file box, `GetFullPath` fails before any refusal message can be built, so the user never sees a friendly warning. The duplicate-name check already compares each stored `d.Name` with `name.Trim()`. The item, however, is created with the raw `name`. So "Clinic5 " is stored with its space, and a later "Clinic5" does not match it. The `nameBox.TextChanged` handler also builds the offered folder and file from the untrimmed text.

The fix in `AddDatabase` comes down to order and trimming. I keep the refusals as one conditional chain: blank name, then listed name, then a new "Enter the database's file." for a blank file, and only then the folder check. Because the chain short-circuits, `GetFullPath` is never reached for a blank file. The new item gets `name.Trim()`, and the offered path in the TextChanged handler uses the trimmed name for both the folder and the file. The stored name and the offered folder then agree.

For the location change, the folder rule should not be written twice. I move the folder check into an `internal static` method, `FolderRefusal(fileName, database)`. It returns the same message as now, or null. It takes the database being moved so it can skip that database. Otherwise, moving a database within or back to its own folder would refuse itself. `AddDatabase` passes null, since the new item is not in the list yet. The location dialog needs its own change. On closing with OK, it builds the path the file would have (the new folder plus the current file's name) and calls `FolderRefusal` with `parameters.DatabaseInfo`. On a refusal it shows the warning, sets `e.Cancel`, and returns before setting `NewPath`. The dialog stays open and nothing moves. That dialog will need a using for `DevExpress.ExpressApp.Win` to reach `WinApplication.Messaging`.

One edge case to watch is the comparison inside the lambda. `d != database` is a reference comparison. That is fine as long as `DatabaseInfo` is the same object held in `Config.Data.DatabasesList`. Probably it is, but I should check how the properties dialog gets it. Folder paths are compared ordinal-ignore-case, and that stays the same.

Tests should cover the following. Adding "Clinic5" with an emptied file, then "Clinic5 ", then "Clinic5", should list exactly one "Clinic5" and produce two messages. The test helper needs a way to pass an empty file after the '|'. A second test should open the properties dialog and choose another database's folder in the change-location dialog. It should confirm that a message is shown, the dialog stays open, and nothing is moved.